There are no UI tests yet for the account lookups and Find dialogs of the IXVOTIA and DXB windows, and the test helpers cannot drive them. A test cannot click or double-click a grid cell the way a mouse does. It cannot count the real rows of a grid without the new-row line. Dialogs that open on a timer or a click handler are also missed, because the helper pumps messages only once. Reliable helpers are needed so these lookups can be covered.

The helper module has a routine that starts a timer, runs the action and then calls Application.DoEvents once before disposing the timer. One pump is often too little. A dialog that opens from the action, or work queued behind it, may not have run before the timer is disposed. The new lookup tests click h_corrcode, press F2 on code boxes and pick from a FindWind. These depend on that work finishing. I will pump DoEvents in a loop until 150 ms after the action returns. A fixed short window keeps the tests quick and gives the queued messages time to be processed. Waiting on a particular condition is not practical here, because the helper does not know what the action will trigger.

The Find tests also need to act on a grid. I will add ClickCell. It looks up the column by name and makes the cell current only when the cell is visible, since setting CurrentCell on a hidden cell throws. It then raises the protected OnCellClick or OnCellDoubleClick through reflection, which is the same way Press already reaches OnKeyDown, and then pumps messages. I will also add Lines, which returns the grid's rows minus the new-row line. With that, a test can assert that the lookup lists as many rows as glaccts has for the branch, and exactly one row after filtering on "Traders".